Segment assignment for multi-cell symbols goes wrong when reels have different strip lengths or when a symbol spans more than one cell. Bounds checks use the wrong reel's length, and edge cells get the wrong segment piece. Each covered cell should get the piece matching its position, using its own reel's length.

Right now, when I place edge segments for a large symbol, I check each matching point's Y against `rawStrip.Count`. That is the strip of the reel currently being scanned, not the reel at `edgeMatchingPoint.X` or `v.X`. A symbol can reach into neighbouring reels, and those may be shorter or longer, so the check can let an out-of-range index through or drop a valid one. Also, the edge branch writes `edgeSegments[i]`, where `i` is the loop counter. It is not derived from where the cell sits inside the symbol, so once some points are skipped or visited in a different order, cells get the wrong piece.

I'll check against `rawStrips[X].Count` in both places. I'll index `edgeSegments` by the cell's offset from the symbol origin, `(X - point.X) * symbol.Height + (Y - point.Y)`. That assumes pieces are stored column by column, which I probably need to confirm where `edgeSegments` is built. A test should use reels of unequal length with a 2x2 symbol at a boundary. It should assert that each in-range cell holds the expected piece and that out-of-range cells are skipped without an exception.